The filtering condition editors are out of step with their base classes. Each condition builds its expression tree through a differently named member, and the editors supply their list titles through a hook the base class never consults. As a result, editors show no name in the editor list and conditions do not plug into tree building. I want one consistent way for every editor to provide its title and its filter operation.

Today ConditionEditorBase's name property in the factory region just returns null, so nothing a derived editor does can put a name in the editor list. The DateTime equal editor already tries to override a title method, but the base has no matching virtual. The nested equality condition supplies its tree through the TreeProtected property. Other conditions use CreateFilterOperand, BuildDayOperation, BuildExpression or BuildFilterTree, while the base Tree getter reads TreeProtected. I am settling on one abstract method, CreateOperation(), which the Tree getter calls only when ConditionChanged is set. A method suits this better than a property, because it does a lookup and builds a new operand on each call. For names, I am keeping the existing property and having it delegate to a new virtual GetDisplayName() that returns null by default, so editors that don't override it behave as before.

ConditionEditorBase is becoming partial, probably so that part of it can live in a separate file; I need to check that the other part agrees on base type and modifiers. Every derived condition must be renamed to the new override, including the ones in files I haven't opened yet. Tests should pin three things: the name property returns an editor's GetDisplayName value, it returns null when an editor doesn't override it, and Tree calls CreateOperation once until ConditionChanged is set again.